The mod's section in the game's mod options menu does not give players a way to reach the export settings, the graph overlay and text overlay pages, or the typed target time entry. Those screens exist but cannot be opened from this section. Players should be able to open each of them directly from the mod's options. Changes made on those pages should be written to the settings file rather than lost.

Right now `CreateModMenuSection` adds the Enabled toggle, which saves as it flips, and then the hotkey button built by `HotkeyMenu.OpenButton`. Between them there is no entry for exporting, the charts overlay, the text overlay or the target time. The page builders for all four already live in `ModMenuOptions` as `OpenExportPage`, `OpenChartsPage`, `OpenOverlayPage` and `OpenTargetTimeEntry`. Each takes the parent `TextMenu`, and the target time entry already hands focus back to the menu when it closes. They are private, though, so the module cannot call them. I will make them internal instead of copying or moving their bodies. Then I add four buttons, labelled with the same dialog keys the pages use as titles (`SCT_EXPORT_SUBMENU`, `SCT_GRAPH_OVERLAY`, `SCT_TEXT_OVERLAY`, `SCT_TARGET_TIME`). They go after the Enabled toggle and before the keybind button.

Saving is the open question. The rows on those pages write into the settings object as they change. I would rather not add a save call to every row, so I hook `menu.OnClose` to `SaveSettings`, and one save covers whatever changed on any page. Bulk actions on the export page probably still need their own save, because a player may quit without closing the menu cleanly. A test should build the section inside a scene, press the Export button, and check that a page entity appears. It should then press "Include none" and confirm two things: every export row and `MetricToggles` turn off while the overlay choice stays the same, and the saved file contains the change. Finally it should press "Include all" and "Defaults" and check that they restore the expected values.